On the supplier price-collection screen (FrmColetaPrecoFornecedor), the materials and services that a supplier quotes cannot be handled as part of that supplier's record today. The server side only checks required fields and loads the supplier's own data. The "Materiais" and "Servicos" grids should load and save their quoted lines with the supplier record, so a price collection can actually hold prices.

Right now FrmColetaPrecoFornecedorSv builds on BrabevexDataEntrySv with the ColetaPrecoFornecedor entity. It overrides UpdateObjectTree and holds the OBRIGATORIOS list of required fields. Its constructor registers no child collections, so the server has nothing to map the form's "Materiais" and "Servicos" grids to. The ColetaPrecoMaterial and ColetaPrecoServico entities now exist, and both point back to the supplier row through ColetaFornecedor. The simplest fix is to register each one in the constructor with AddChildCollection, keyed on that back-reference, and let the base data-entry server load and persist the child rows. That is better than reading and writing them by hand inside UpdateObjectTree. The grid names have to match the client form's names exactly. I also update the class summary.

A few things still need a look. The required-field check in UpdateObjectTree runs on the root node, and I want to confirm it doesn't trip over the child nodes. The tests should open the form from its menu row against seeded SG16 rows, add a material line and a service line, save, and check that both land in coletasprecosmateriais and coletasprecosservicos linked to the right supplier. Reopening the record should show the lines again.